The names of the combo box value types used throughout the ClassicLine settings control are inconsistent. Some are singular (Land, Sprache, Steuercode), some plural (Mahnstufen), some abbreviated (ZKD, KstGruppen), and some carry a Debitor/Kreditor prefix. Reading the settings code is harder than it needs to be, and it is easy to pick the wrong type for a list. The value types should follow one naming scheme, named after the lists they stand for, and every place in the settings control should use them. The combo boxes and mapping grids must keep showing and mapping exactly the same data as today.

The settings control fills each combo box through _settingsService.GetComboBoxValues, and it hands each mapping grid a live collection from _settings together with a ComboBoxValueType. Today those type names are a mix. Land, Sprache, AdressGruppe, Formularvariante, Steuercode, Einmaldebitor and Einmalkreditor are singular. ZKD, KstGruppen and KtrGruppen are abbreviations. The debtor and creditor lists carry prefixes: DebitorSammelkonto, DebitorGruppe, DebitorVertreter, DebitorTour, DebitorPreisliste, DebitorRabattgruppe, KreditorSammelkonto and KreditorGruppe. Only Mahnstufen already reads like the list it names, and the collections it pairs with (Laender, Sprachen, Zahlungskonditionen, Formularvarianten, Steuercodes, Einmaldebitoren) are plural.

I want one scheme: the plural name of the list, in the terms the accounting side uses. That gives Laender, Sprachen, Adressgruppen, Formularvarianten and Zahlungskonditionen for addresses. For debtors it gives SammelkontoDeb, Kundengruppen, Vertreter, Touren, Preislisten and Rabattgruppen. For creditors it gives SammelkontoKred and Lieferantengruppen. The rest become Kostenstellengruppen, Kostentraegergruppen, Steuercodes, Einmaldebitoren and Einmalkreditoren. Debtor and creditor groups are different lists, so the domain names Kundengruppen and Lieferantengruppen keep them apart without a prefix. The two collective accounts differ only by the account side, so a Deb/Kred suffix on SammelkontoDeb and SammelkontoKred is clearest there. Zahlungskonditionen and Formularvarianten remain shared by addresses, debtors and creditors, as ZKD and Formularvariante were.

I could add the new names as aliases and leave the old ones in place. That would keep two names per list, and the confusion I want to remove would stay. A plain rename is better because the compiler then finds every use. In this control the work is mechanical: each GetComboBoxValues call and each mapping grid InitControl switches to the new member. The ExtendedComboBoxType values (matchcode, SEPA mandate) are a separate enum and stay as they are.

The real risk is persistence. If the service or the format tables store a value type by its name rather than its numeric value, renaming the members would orphan mappings that are already saved. I still need to check how SettingsService writes mappings and what the update module creates. If names are stored, that needs a migration. If the numeric values are stored, the member order has to stay unchanged. The service's switch over the value types, which probably picks the source query per type, also has to be renamed consistently, so that each combo box still receives the same list as before.

Other users of the enum, such as the mapping grid control and the logic that resolves mappings during import, must follow the rename too. The build will show them. I also need to keep the second argument of GetComboBoxValues as it is. Today it is False for the address and creditor matchcode, the SEPA mandate, country and language and for the collective accounts, and True for the groups and the optional lists.

For tests, the ClassicLine tests that save settings through the service, add mappings and then import should still pass. The most useful extra check is a round trip. It would save a mapping for each value type, reload the settings and confirm that each mapping comes back in the right collection. It would also confirm that GetComboBoxValues returns the same entries for each renamed type as it did under the old name. That would catch a swapped pairing, such as customer groups ending up on the supplier list.